When the MRZ reader setup code runs more than once, it adds its read and device-connected handlers to the MRZReader singleton again each time. Every MRZ read or connection is then handled several times. Each event should reach the view model exactly once, however often setup is repeated.

The setup code builds the device info from the dictionary (Pid and so on). It then attaches Instance_OnReadMRZEvent and Instance_OnMrzDeviceConnected to MRZReader.Instance and calls ResetAllCom. MRZReader is a singleton, so its events outlive this pass. Nothing removes the old handlers before the next attach. A second run stacks a second copy of each handler, and every later MRZ read or connection fires once per run. I detach both handlers just before attaching them. In C#, removing a delegate that was never added does nothing, so the first run is unaffected and any later run leaves exactly one subscription. I keep the attach ahead of ResetAllCom, because the reset can raise events and they must reach the handlers. I am not using a "subscribed" flag because it can drift out of step with the event's real invocation list.

The barcode scanner setup has the same flaw with OnBarcodeDataReceived and OnBarcodeConnected, so it gets the same detach-then-attach fix. A test should run this setup twice and then raise one MRZ read. It should assert that Instance_OnReadMRZEvent handled it once, and check the connected event the same way.